When an update period status change event for the VAT module arrives before the periods have finished loading, the handler crashes. It should do nothing in that case, because the load will pick up the stored values anyway.

Handle(UpdatePeriodStatusChangedEvent) filters to ModuleType.VAT. It then goes straight through this.updatePeriods.Result.SourceCollection to find the row whose Id matches. Its summary says it assumes the period load has already completed. That assumption breaks when the event arrives early. If updatePeriods is still null, or its Result is not set yet, the dereference throws a NullReferenceException.

I'll use null-conditional access on updatePeriods and Result. The lookup then gives null, and the existing item != null check skips the patch. Skipping is correct here. There is no loaded row to patch, and when the load finishes it reads the stored values, so nothing is lost. I considered queuing the message or waiting on the load, but both add complexity and buy nothing. I'll also reword the summary to describe this behaviour. A test should raise the event before any load and expect no exception. It should also check that a message after the load still patches the matching row.